The SQLite manifest resolver's public token-parsing method is named UnexpectedManifestTokenError, and it is declared with `new`. The name suggests it raises an error, when it actually turns a manifest token into storage version info. Callers in configuration, migrations, the services class and the tests read as if they are throwing errors. The method should have a name that says it resolves a token to storage, and it should stop hiding a base member.

Today SQLiteManifestResolver exposes `public new SQLiteVersionInfo UnexpectedManifestTokenError(string manifestToken)`. It returns ExplicitStorage when that is configured. Otherwise it parses "SQLite[,version][;NonBinaryGuid]" and throws only for tokens it does not accept. The `new` modifier means the method hides an inherited member of the same name, probably the base error helper. So the name shadows that helper while doing parsing instead. I'll rename it to GetStorageForManifestToken and drop `new`, so it no longer hides the base member. Any code that really means the error helper should still be checked, and it then reaches the inherited version. I'm also dropping the always-empty `extraOptions` local in the connection path. The in-memory connection string stays "Data Source=:memory:;", so behaviour there does not change.

Every caller has to switch to the new name: the ExplicitStorage setter in the config, GetStorage in the migration generator, the manifest factory in the services class, and the test. The test should keep its checks. Plain "SQLite" gives major version 999 and no NonBinaryGuid flag. "SQLite, 3.8.1;NonBinaryGuid" keeps its version, flag and Name. Empty, foreign, malformed-version and extra-segment tokens each throw InvalidOperationException.